The DigitalOut class has misspelled private field names, `_digitalgOutTask` and `_digitalWriterwr`, which make it harder to read and search. Give them clean, consistent names as part of a wider naming cleanup across the project. Behaviour must stay exactly as it is.

DigitalOut holds three private fields. `_digitalgOutTask` has a stray "g", and `_digitalWriterwr` has a leftover "wr" suffix. `_digitalOutput` is already fine. In `init()` these fields create a Task, add a DO channel on "Dev1/port0/line1" with one channel per line, and build a DigitalSingleChannelWriter on the task stream. `setOutput` then writes `0 < data` as a single sample on a single line. Nothing is broken functionally. The names are just noisy, and the same kind of typo fixing is going on in other files.

I'm renaming to `_digitalOutTask` and `_digitalWriter` and keeping the channel string, the grouping, and the write call exactly as they are. The fields are private, so every reference is inside this class. That means `init()` and `setOutput()` are the only places to update, and no callers elsewhere need changes. No behaviour changes, so there's nothing new for a test to cover. Any existing check that `setOutput` drives the line high for positive data and low otherwise should still pass unchanged.